Several source files in the TelleZo client import namespaces they no longer use, and some imports point at namespaces that may not resolve. The result is clutter, possible build warnings or errors, and ambiguous type names like Grup. The files should import only what they actually use, and their behaviour should not change.

This file's using block still pulls in Help, Calendario, ReportsContext, Rates, Productions and Communication from Sys.CoreGestor.BLL. It also imports TelleZo.Editors.Configuracions, Magatzem, Productions, TelleZo.Communication and Sys.CoreControls.Controls. Nothing in the file appears to rely on them. I'm going to drop those directives and keep the ones the code still references, such as Security, Documents, Entitats, Articles, Auditoria and the DAL namespaces. Other files get the same cleanup: stale references to ImagenesArticles and conexionbd go. In the security editor, the bare Grup becomes fully qualified as global::Sys.CoreGestor.BLL.Security.Grup. That is probably because more than one imported namespace can supply a Grup, and qualifying it is clearer than adding an alias.

The risk is an extension method or a type that is only reached through a removed namespace. Before trusting the edit I still need to check that every type the file uses resolves. The test is a clean build with no new unresolved-type or ambiguity errors, and the existing screens behaving as before.